The headless arena can't host a local PvP bout yet. There are no seat markers for the two players' wrestlers. The arena is built without the ability prefabs' parts, pickups, gimmick templates, boss round configuration and scenario content that rounds and cards refer to. The ability tutorial helper also has no next helper set. Local PvP bouts and replay tests need to run in this arena, so all of that has to exist.

Today the scene builder knows round configurations by their marker lists and positions: a set with three player seats, three AI seats and a referee. It wires up the HUD, the ability tutorial helper, the pause menu, the continue dialog, three wrestler buttons, the health bar and the drag surface. A PvP bout needs its own seats. Player one's wrestlers sit below at the same positions the player uses now, and player two's sit above at the AI positions. The six markers are 1p1 to 1p3 and 2p1 to 2p3, with no referee. Match is about to choose a local PvP games master when the bout type is PvP, so the arena has to provide these markers.

The round content is bigger: boss configurations, pickups, barriers, scenarios. I'm putting it in its own class, ArenaContent, instead of bloating this builder. The prefab side runs Register() after the abilities are made, and the arena calls Build(arena) once the HUD and drag surface exist, so the content can hook into a finished arena. The tutorial helper's nextHelper is probably a serialized reference the scene leaves empty. I'll mark it explicitly with EngineHost.LeaveEmpty so the host doesn't complain or fill it in. A test should start a PvP bout and find every wrestler on a 1p or 2p marker. The replay tests should record a move, read it back and play it to the same health.